The figure classes describe the same shapes with different names: arcs, straight segments and polygon roles are each tagged differently from one class to the next. The inverted-arc figure should use the same shared vocabulary, so code reading segments and polygons can treat every figure alike.

Right now the inverted-arc figure builds three segments: an arc from P1 to P3 about InvertedArcCenter tagged SegmentType.ArcSegment, then two legs P3→P2 and P2→P1 tagged SegmentType.LineSegment. Its single polygon is typed PolygonType.Structural. Other figures use Line, Arc or ConstantInnerRadiusCircular for the same shapes, and Void, Element or Structural for polygon roles. I am bringing them all to one set: Straight and CircleArc for segments, and Normal, InvertedArc or DoubleArc for polygons. Here that means the arc becomes CircleArc, the legs become Straight, and the polygon becomes InvertedArc. The T-section's fillet triangles take InvertedArc too, so both fillet shapes carry the same type.

I change only the tags. The order of the segments stays as it is, because Draw reads the arc from Segments(0) and the corner from Segments(2).P1 by index. Anything that still switches on the old member names probably needs a look, such as area, drawing or export code. A test should build an InvertedArcPolygon and check three things: Segments(0) is a CircleArc with the given center, Segments(1) and Segments(2) are Straight, and the polygon type is InvertedArc.